The PDF form-reading code no longer builds against the PDF library version the project now uses. Name constants, the field-position type and the PKCS#7 class have all changed form in that library. The files also still import signature-capture and signature-pad namespaces that the project no longer references. Until this is fixed, the viewer cannot be built, so radio buttons, list boxes, annotations and signature fields cannot be read at all. The goal is a clean build on the current library, with form fields read exactly as they are today.

The radio-button routine starts from the field name and calls `acroFlds.GetFieldPositions` to get the widgets. For each widget it reads the appearance dictionary under /AP and /N. Every appearance key other than Off is taken as the on state. It then reads /AS for the current state. If there is a /Parent, it uses that to resolve a numeric on state into /Opt, checking the parent first and then the widget. The tooltip comes from /TU and the read-only flag from /Ff, taken from the parent field when one exists and from the widget otherwise. All of these lookups use the upper-case `PdfName` constants, such as `PdfName.AP`, `PdfName.PARENT` and `PdfName.FF`. The position list is typed as `IList<AcroFields.FieldPosition>`.

Against the library we now compile with, those constants are Pascal-cased: `PdfName.Ap`, `PdfName.As`, `PdfName.Parent`, `PdfName.Opt`, `PdfName.Tu`, `PdfName.Ff`. The nested `AcroFields.FieldPosition` type is also gone. So the build failure is purely a naming and typing mismatch, and none of the reading logic needs to change. The `using` lines for `pDoc.SigEmbed`, `pDoc.SigCapture` and `TopazCapture` also fail now, because those assemblies are no longer referenced. Nothing in this routine uses them, so they can simply go.

For the position list, I could rewrite each caller to work with whatever collection the library now returns. Every caller, though, does the same thing: it checks `Count` and then indexes by position. A small top-level `FieldPosition` type with a static `Of` that adapts the library's return value keeps those loops unchanged. It also gives one place to absorb any further shifts in the library. I'll use that same adapter in the list-box code and in the blank-signature-field code in the other files, so all three call sites look the same.

I'm deliberately not changing behaviour in this pass. The comments that describe what the code assumes still describe it afterwards. For example, a widget missing /AP or /N throws and falls into the outer catch, and a widget with only Off keeps its default state. Folding behaviour fixes into a mechanical rename would make both changes harder to review. The `PdfFormField.FF_READ_ONLY` checks keep their upper-case name. I still need to confirm that this constant exists under that spelling in the new library, and if the build complains I'll adjust it the same way.

Other files need the same treatment. The signature-verification code needs `PdfPkcs7` in place of `PdfPKCS7`. The list-box reader needs `Ff`, `Parent` and `Tu`. The free-text annotation updater needs `Annots`, `Subtype`, `Freetext`, `Creationdate`, `Contents`, `Ds` and `Rect`. The signature-lock check needs `Lock` and `Action`. The stale `iTextSharp.text.pdf.parser` import and the `SigFieldProp` and `Topaz.PDF` imports go as well. The blank-signature struct's list becomes an `IList<string>`. One file also takes a `pDocDuoAutomaticOriginator` using. Further files will need the same sweep, and I'll let the compiler point me to the rest.

Since the aim is no functional difference, tests should pin down the current outcomes. A radio group whose parent carries /Opt and whose widget on state is numeric should still resolve to the matching export value. When the parent has no /Opt, the widget's /Opt should be used. A widget whose /AS is Off, or missing, should read as unchecked. The tooltip and read-only flag should come from the parent when /Parent is present and from the widget when it isn't. For list boxes, a widget with no /Ff should still pick up its flags from the parent. Running the same sample forms before and after, and comparing the extracted field values, is the most direct check.